The tray-refill code in DiceGroupTray, which runs once the tray empties, declares a one-use local for the undoExploit setting and wraps it in extra parentheses. This makes the restore-after-undo condition harder to read. It should read more directly, with no change in behaviour.

When m_diceGroups is empty and FTUE.FreezeGameplay() is false, the code fetches TensGameSettings. It copies settings.undoExploit into a local, then checks the negated local together with LoadTray(-1). If both pass, it clears the "-1" tray_state_ entries for each spawn point, so the saved undo tray comes back only once. The local is used only in that condition, and the parentheses around the negation add nothing. I plan to read the setting inline as !settings.undoExploit.

Short-circuit evaluation still happens in the same order. LoadTray(-1) runs only when undoExploit is false, so its side effects do not change. The explanatory comment stays where it is. Nothing else in this method needs to change, but I'll check that the local isn't referenced further down before I drop it. Existing behaviour is the thing to pin down: with undoExploit false, the saved tray is restored once and its -1 entries are erased. With it true, LoadTray(-1) is never called.